The test level scene is too thin to exercise crafting and saving properly. Every recipe needs a workshop and only stock materials, so nothing covers hand-crafting with no workshop or a recipe blocked by a part that is not in storage. Aldo's crafting is so low that crafting one axe never reaches the level that unlocks the pickaxe. Villagers' known skills and buildings' chosen essences also cannot survive a save and load, because those assets have no stable id. The scene should support all of these cases so the craft and save flows can be tested end to end.

Right now the scene builder makes a fixed set of items (berries, fish, two woods, stone, axe, pickaxe, berry seed) and two tool recipes, both built through CraftRecipePrefab. Both take materials that are already in stock. SkillPrefab and EssencePrefab register their assets with plain Prefab, so nothing gives them an id the save system can use. Aldo knows crafting at 0.5. The axe recipe wants crafting level 0 and the pickaxe wants level 1.

For the craft tests I want a part that the village has none of at the start and that is made by hand. I'll add a "Cord" item to the material group. It has to go into itemList.items as well, or lookups through the database probably won't find it. The pickaxe recipe then needs one cord on top of its wood and stone. That gives a recipe that is blocked by a missing crafted part, and the chain is only finished by crafting the cord first.

I won't build the cord recipe through CraftRecipePrefab. That helper is written for the workshop tools and probably fills in a workshop requirement from its arguments. So I'll set the fields directly: the icon copied from the cord, 2 hours, crafting at level 0, one wood from the category, one cord as the product, an empty WorkshopRequirement, and its own craft sound. Then I register it with Prefab. I'll put it in a separate "Parts" group after "Tools", so the recipe buttons come out as axe, pickaxe (once unlocked), cord. The CraftTests button paths depend on that order. Because it needs level 0, the cord recipe is available from the start, while the pickaxe stays locked.

Aldo's crafting goes from 0.5 to 0.8. The craft test expects an unskilled crafter to take twice the 3 hours for the axe and to gain 6/20, which makes 1.1 and crosses level 1. That is the crossing that fires the SkillUpAlert and should unlock the pickaxe. Starting from 0.5, one axe would end at 0.8 and never reach level 1, so the unlock path could not be tested without editing progress by hand. The test still keeps an UnlockPickaxe helper that sets the progress directly for the other cases.

For saving, skills and essences become SavablePrefab with ids "Skill" plus the name and "Essence" plus the name. The prefixes keep the two kinds from clashing, and they also stop a skill from clashing with an item of the same name. Villagers' known skills and buildings' essence choices are probably written out as those prefab ids, so an unsaved asset there would break the round trip. I still need to check that the SavablePrefab helper gives each id once and that no other asset already uses one of these strings.

A test should pin down several things. Crafting an axe spends two oak and one stone, gives an axe with 14 uses, takes Aldo's action time and lifts his crafting to 1.1, and raises exactly one skill-up alert. The pickaxe is locked before that and unlocked after. The pickaxe then reports the missing cord. The cord can be crafted with no workshop in the scene. Separately, a save and load should bring back each villager's known skills and each building's essences by id.